A player's bowling stats get inflated after every over they bowl in a simulated match. The runs and wickets from earlier overs are counted again each time, so totals and wicket events grow out of control. Each over should count only its own runs and wickets.

At the end of an over the player bowled, the code adds 6 to BowlingHistory.Ball. It then adds runGivenLastOver to BowlingHistory.Run and wicketTakenLastOver to BowlingHistory.Wicket, and fires EventCompleted(CoreData.Event.Out, wicketTakenLastOver). The existing comment says these two counters are never reset in this class. So they keep growing across overs, and every later over adds the running total again rather than that over's figures. The Out event is also handed the cumulative wicket count, which likely double-counts wickets for anything listening.

The simplest fix is to zero both counters straight after they are added and the event fires, inside the same isBowlingThisOver block. I could instead reset them at the start of each over, but I'd first need to find where overs begin. Resetting right where they are used keeps the logic in one place. I'll update the comment to match. I should check whether anything else reads these counters after this point, such as UI or summary code expecting match totals. The flat 6 balls per over is a separate behaviour and I'm leaving it alone. A test should bowl two overs with known runs and wickets and check that Run and Wicket equal their sums, and that each Out event reports only that over's wickets.